Several entity classes in EHR.Entities do not build cleanly against the GEst framework. Their keyed constructor and KernelGetObject override name the description type in a way that does not reliably resolve to GEst's IObjectDescription, and they carry unneeded imports. The entities should compile against GEst without ambiguity, so that the override still matches the base class.

In this class, the keyed constructor and the KernelGetObject override take a Description.IObjectDescription. That short name depends on how "Description" resolves from inside namespace EHR.Entities with the current using directives. A using directive for GEst does not bring the nested GEst.Description namespace in as "Description", so the name probably either fails to resolve or binds to the wrong thing. If it binds wrongly, the override no longer matches the base signature. The file also imports GEst.Exceptions and GEst.Attributes, which nothing in this class appears to use.

I will spell out GEst.Description.IObjectDescription in both signatures. I prefer that to adding a using for GEst.Description, because a bare IObjectDescription could collide with other imports. I will also drop the two unneeded usings. The sibling entities have the same shape, and one of them still references PriteTra, so they all need the same treatment. A build of the project pins this down. The override must still bind to BaseObject's KernelGetObject, and GetInstance must keep returning this concrete class.